Saving a quota rule from the rule editor fails when the editor has no overflow rule table: it throws instead of saving. Also, when a new rule is saved under a parent quota, the parent's overflow list gets the wrong rule id, so the new rule is not actually linked to the parent. Both saves should work and keep the rules correctly linked.

The save path clones SelectedRule.Model. If the clone is a QuotaRule, the code clears OnOverflowRules and rebuilds it from ruleTable.RuleSource. Later it runs ruleTable.GetDeletedRules() and the related updates. Neither block checks ruleTable, so when there is no table the save throws a null reference. Probably that happens when the editor is opened without the overflow table. I could rebuild from an empty source instead, but that would wipe a valid overflow list. I'll guard both quota blocks on ruleTable being non-null, so a quota rule saved without a table keeps its list unchanged, and say so in the comment.

For a parent quota, the code currently adds rule.Id, which is the id of the clone sent to the service. For a new rule, the service assigns the id, so that value doesn't match the stored rule. I'll use res.ruleModel.Id for both the Contains check and the Add. For an edited rule the ids already match, and the Contains check still prevents duplicates.

Tests should check three things. A quota rule saved with no table keeps its overflow ids. A new rule saved under a parent quota appears once in the parent's list with the saved id. Saving it again doesn't add a second entry.